The SDK bridge class is littered with needless string padding. Values that are already strings get `+ ""` tacked on before comparisons, parses and URL opens. A variable gets set to `string.Empty` and overwritten on the very next line. One method copies its argument into a local just to log it. The score board does the same with trailing `string.Empty`. None of this changes what the code does, but it makes the code harder to read and hides what the real types are. Please clean these spots up so they read plainly, with the same behaviour.

Right now `onGotRechargeInfo` copies `info` into `str`, logs it through `string.Concat`, and passes `str` to `activityDesUI.refresh`. In the rank-reward path, `rankRewardStr` is set to `string.Empty` and then overwritten at once by the `putMyReward` call. The CD-key handler splits each entry on '_' into `items`. It then appends `""` to those pieces before switching on them, comparing them to "1", "2" or "3", and handing them to `int.Parse`. The link branch does the same to `activity.data.value` before `Application.OpenURL`. The score board adds `string.Empty` after an expression that already starts with a string literal, so the result is a string without it.

These additions do nothing. Each element of `string.Split` is a non-null string, so `items[0] + ""` is just `items[0]`. Switching on it, comparing it with `==`, or parsing it gives the same result without the suffix. Logging with `+` instead of `string.Concat` gives the same text. Dropping the local in `onGotRechargeInfo` passes the same reference to `refresh`. The early `string.Empty` for `rankRewardStr` is never read. The later non-Android override to `getRankRewardStr_editor` stays as it is.

The one place I need to check is `activity.data.value`. If it is declared as a string, removing `+ ""` is purely cosmetic. The only difference would be that a null value reaches `OpenURL` as null rather than as an empty string. If it is some other type, such as a JSON node, the `+ ""` was doing a real conversion. Then the call would either fail to compile or need an explicit `ToString`. I'll confirm the declared type before trusting that line. The `cdK["data"][i] + ""` that builds `arrayData` probably does convert a JSON node, so I'm leaving it alone rather than touching it on the same assumption.

Since behaviour should not change, a test mainly needs to pin down a few things. CD-key entries like "1_2_5", "2_100", "3_10" and "4_7" should still add the matching prop, coins, diamonds or role. A link activity should still open its URL. The score-board labels should still read "加成\n+" followed by the floored number, with nothing after it.